Code in the cube explorer gets its ADOMD connections from the OLAP helper through two differently named methods, depending on the file. Every caller should get a connection the same way, so that how connections are created and opened is decided in one place.

In this file, both query paths call `_viewerControl.OlapHelper.GetAdomdConnection()` inside a `using` block. One path fills an `AdomdDataAdapter`, the other reads through an `XmlReader`. Another file calls `_parent.OlapHelper.GetConnection()` instead, also inside `using`. With two entry points for the same job, callers can drift: one may hand back a connection in a different state, or set it up differently. I want one method, `OpenConnection()`, whose name probably says that it returns a connection ready for use. I will move every caller onto it rather than keep one of the old names and patch the other.

I am changing only the method call. The `using` blocks stay, so each connection is still disposed when the block ends. The query text from `commandTextBuilder.BuildQuery()` is built the same way. The old helper methods and any other callers still need a look, so that nothing keeps calling a removed name. A test should run both query paths here and check that results come back and that the connection is disposed afterwards.